The shader LOD locker clones every material on its renderers each time it runs, both when it applies the LOD cap and when it restores on destroy. That leaks material instances and breaks sharing and batching. It also throws on destroy if the renderer array was never set. The cap should act on the existing materials without creating copies, and teardown should not fail.

The component loops over `arrRenders` and reads `arrRenders[i].materials` to reach each material's shader and adjust `maximumLOD`. In Unity, reading `.materials` instantiates per-renderer copies. The existing comment already says `maximumLOD` belongs to the shader, so the cap reaches every material using that shader anyway, and cloning gains nothing. `OnDestroy` does the same read again, so a second set of copies is made during teardown. Switching both reads to `sharedMaterials` gives the same shader references without instantiating anything. `OnDestroy` also indexes `arrRenders.Length` with no guard, which throws a NullReferenceException if the array was never populated. An early return when it is null fixes that.

The existing null check on the returned array stays. A test should confirm that no new material instances appear after the component runs or is destroyed, and that destroying it with no renderers does not throw.